In two places where a template is inserted, the code puts the status-bar text into a temporary local that is used only once before being handed to WordApp.StatusBar. This adds noise to already long methods. I want these spots simplified, with the status bar text and the return value left exactly as they are.

When templateInserted is true, both blocks pick a status string from StringTables.StringTable based on isLandscape. The first block chooses Pw() or PW(), and the second chooses pC() or pb(). Each block stores the choice in a local called statusType, assigns it to WordApp.StatusBar on the next line, and returns true. The local is never used again, so I can assign the conditional expression straight to WordApp.StatusBar. The same accessor is called for each branch, and the method still returns true right after. I am leaving the string table accessors alone because their names are unclear. Renaming them or moving the choice into a shared helper would reach beyond this file.

Nothing else needs to change. The branches evaluate in the same order and only one accessor is called, so there is no new side effect or evaluation difference. A check should confirm that, after a landscape insert and after a portrait insert, the status bar shows the same text from the matching accessor as it does now, and that true is still returned.